When a cost display that adapts to payability is switched from a real cost to an empty or null cost, it keeps listening to the old resource's value changes. The stale subscription should be dropped whenever the cost changes, so empty costs never react to unrelated resource updates.

In ChangeCost, the guard runs after base.ChangeCost(newCost), so IsNullOrEmpty() already reflects the new cost. If the new cost is empty, the method returns early and never reaches the code that unsubscribes RefreshOnValueChanged from previousCost's resource. The handler then stays attached to that resource's OnValueChanged, which probably leaks and triggers refreshes on a display that no longer shows that cost. I don't want to move the check before the base call, since base.ChangeCost may do more than store the cost. Instead I drop IsNullOrEmpty() from the early return and use it only to gate subscribing to newCost.

Because the early return no longer stops an empty cost, the path now reaches TownManager.Instance even in cases that used to exit early. So I add a TownManager.Exist() guard to avoid touching a missing manager. A test should go from a real cost to an empty one, change the old resource's value, and check that no refresh happens. It should also check that going from empty to real still subscribes.